The subscription purchase test computes its expected `ExpiredAt` through the shared `CustomDate` helper from `Sellerix.Common`. The test should state its expectation directly, as whole seconds since 1 January 2001, without that dependency. Then a mistake in the helper cannot also hide in the test's expected value.

Right now the assertion on the two rows for user 105 builds its expected array from `CustomDate.SecondsSinceReferenceDate(future)` followed by 0. That is the only reason the test file imports `Sellerix.Common`. The trouble is that if production code stores `ExpiredAt` through the same helper, the test just repeats whatever the helper does. A wrong reference date or bad rounding in the helper would pass unnoticed.

I'll write the expected value inline: `future` minus `new DateTime(2001, 1, 1)`, cast from `TotalSeconds` to int. Once nothing else in the file needs `Sellerix.Common`, I'll remove that using. The int cast truncates. That probably matches the helper only when `future` has no fractional seconds or the helper also truncates, so I need to check how `future` is built. The `DateTimeKind` of `future` matters too, because subtracting a `DateTime` ignores kind. The second expected value stays 0, for purchase 9003.